In GetCardDataAsync, the local that holds the result of the card-data query is named didActionSucceed. That name reads like a boolean flag, but the variable actually holds a CardDataResponse object. Renaming it would make the null check and the deserialization easier to read and review, with no change in behaviour.

Right now GetCardDataAsync awaits serviceQuery.SelectQueryAsync with a CardInfoContext for "card-get-carddata" and puts the CardDataResponse into a variable called didActionSucceed. It then returns null when that result or its cardData is null. Otherwise it deserializes cardData into a List<CardSource> with DeserializeResolver.settings and wraps it in a ReadOnlyCollection. The name suggests a true/false outcome, yet the code dereferences it with ?.cardData. Anyone reading it has to stop and work out what it really holds.

I'm renaming it to response, which matches what it is. I'm not changing the null-conditional check, the onError forwarding, or the deserialization call. The variable is local, so nothing outside the method has to change. Existing tests are probably enough. If any exist, they should still show a null return when cardData is null and a populated collection otherwise.